The main form of the device programmer has almost no automated coverage: the only test checks that the form opens connected when a device file is present. Attach and detach, the identity display, reading and writing the parameter block, the form/RAM round trip, flashing firmware, the CRC, refusing a wrongly named firmware file, bootloader start, the test-mode button and the order of the background jobs are all untested. I want tests that drive the real form against the simulated device file, so that regressions in these flows are caught before release.

Today the test class can write a simulated device file, with a 64-byte status reply followed by a 1024-byte parameter block. It can open and show a MainForm, read a private field by reflection, and pump the message loop until a condition holds. The single fact writes all-zero data and asserts that `iDEN_stat` reads "GetString63". The string names are unclear, but the form uses them as its status and log texts, so the tests can match on them directly.

The form does its device work in BackgroundWorkers and reports back through flags such as `identityIdle`, `writeIdle`, `readIdle`, `readRequest` and `writeRequest`, and through the `rx1` log box. In the test process nothing installs a WindowsForms synchronization context. Worker completions would then probably run on the thread pool instead of the form's thread, and pumping would not behave as it does under Program. So `Open` first sets a `WindowsFormsSynchronizationContext`. That matches the real program and lets `Pump` see completed jobs.

No other code file changes here, so the tests have to reach private members. I'll keep to reflection and build small helpers around it: one to look up a field, plus `Set`, `Call`, `Tick` (which invokes `timer_Tick` directly) and `Log`. The other route the code suggests is making members internal, but that touches the form for the sake of tests. The jobs also need to be deterministic. Making the form's timers injectable would do it, but a `Settle` helper is lighter. It disables `poll_timer` and clears `identityRequest`, as `bTMX_write_Click` does, and then waits until nothing is queued or running. After that each test ticks by hand.

I also need realistic data. A `Status` builder places the name, hardware revision, date, serial, version and time at the offsets ShowIdentity reads, with a leading 7. A `Block` builder puts a SIC code at offset 200 so that a good read logs "GetString79". Edge cases worth pinning down:
- A status whose first byte isn't 7 still updates `PRG_HDR` but leaves the labels as they were.
- Deleting the device file flips the form to the red disconnected state and clears `readRequest`.
- A failed read logs "GetString80".
- A `tb_tcr` of 256 throws OverflowException and leaves `writeRequest` false.
- The round trip cuts text to the field length: 15 characters for `tb_in1`, 31 for `tb_to` and 4 for `tb_amr`.

The firmware-path test needs the file dialog dismissed. A short WinForms timer can set Cancel on any open form other than the main one. The cancelled dialog leaves the default path, so I write a file under that name first. The test then asserts the refusal message and that `NPAGES` stays 0. The flash test fills `BTMX_RAM` with a pattern, sets the length and page count, calls `RestartProgramming` and waits for any of the terminal log messages. It then checks that the log ends in success and that the bytes after offset 1088 in the device file equal the image. CRC16 is checked against the standard check string "123456789", with 0xBB3D expected.

Finally, the job-order test pins the scheduling. After `RequestAll`, the first tick starts identity and the second leaves both write and read still requested. Once identity is idle, the next tick starts write while read waits, and the tick after that starts read. The bootloader test expects "GetString93" when the device answers and "GetString92" when it doesn't. The test-mode test creates the file the form checks for, expects `allowpr` to be visible and asserts that command 13 is sent.